In SetInitialValue, a single local named _rusurokuFolder holds the 留守録 (Rusuroku) root and is then reused for the 内線 (Naisen) root. The name says it is always the Rusuroku folder, which misleads anyone reading the Naisen half. The variable should get a name that fits both uses, and a sibling screen with the same pattern should get the same name. Behaviour must not change.

SetInitialValue builds two box lists. First it combines currentFolder with ResourceString.RusurokuFolderName and passes the result to Utility.Instance.GetAllFolderFromFolder. Then it overwrites the same variable with currentFolder combined with NaisenFolderName and passes it again. Only the subfolders that contain inf.ini become rows. The variable is always the box-type root folder, yet its name, _rusurokuFolder, ties it to one type, and the leading underscore makes it look like a field. I'll rename it to boxRootFolder. That name fits both assignments, and the logic stays as it is.

I could split it into two variables, one per root. But the method already reassigns it and uses each value right away, so one neutral name is enough and keeps the edit small.

A sibling SetInitialValue in another screen has the same declaration and the same two uses, so I'll rename it there too to keep them consistent. The same cleanup pass also fixes misspellings elsewhere, such as ansDirecotry, AlwaysDownloadUppderLimit and ShowErrorrNoBoxes. Renaming a public property or a view method means every caller has to be updated, so that still needs checking across the project. No rename changes behaviour, so nothing new needs testing. A build confirms no reference was missed, and the existing list-population behaviour should stay unchanged.